The prestige menus, save logic and stage-index helper each hardcode "6" as the number of stages per area. If the stage count ever changes, these copies silently disagree. The count should come from one shared definition so every calculation stays consistent.

In PrestigeCompleteMenuManager, both progress-bar branches compute a global stage count as area times 6 plus stage, then add one. The best-stage count is divided by 30.0f. In the other branch the count is subtracted from 30. The same literal 6 recurs in Helpers.GetGlobalStageIndex, PrestigeStartMenuManager, and SaveManager's prestige-best comparisons and per-area time check. The multiplier is duplicated in many places, and nothing ties it to the game's actual stage layout.

I'll replace each 6 with PersistentGameData.NUM_STAGES_PER_AREA. That is better than routing everything through GetGlobalStageIndex, because it keeps each call site's arithmetic unchanged and the risk small. The 30 total and the "Stage = 5" clamp in SaveManager stay literal for now and probably need a later look. For a test, I'd check that area 2 stage 3 still yields 16 completed stages and the same bar ratio as before.